In the invoice-item query method, the local variable that accumulates the WHERE clause has a long, hard-to-read name whose meaning is unclear. It makes the filter-building code harder to follow and review, especially next to the comments explaining the type-filter trimming and the date-bound handling. I'd like it renamed to something short that plainly says it holds the WHERE text. The query, its filters and its results should stay exactly the same; this is purely about making the code easier to read and maintain.

The method builds one string piece by piece. It starts empty, appends the type clause with its first four characters dropped by Substring(4) so the text can open the WHERE clause, appends the product-id clause that is expected to start with its own " AND", then adds an exclusive upper bound on kelt and an inclusive lower bound. The finished string goes as the condition argument to DBCore.ExecuteSelect alongside the column list and the join text. All of this is driven through the local szamlaaWirlKiegeszites, whose name is unclear and easy to mistype, which is the only thing I want to fix here.

I'm calling it whereStr. It matches the neighbouring tipusKigyStr and termekKigyStr in style and says directly what the value is for, namely the text handed to the select as its WHERE part. A longer descriptive name would fit less well with those siblings. I'm not touching how the clause is assembled, the helper calls, or the arguments to ExecuteSelect, because mixing a refactor of the query construction into a rename would make it much harder to confirm that nothing changed.

The rename has to hit every use inside the try block: the declaration, the two appends of the type and product clauses, the two date-bound appends, and the argument passed to ExecuteSelect. The variable is local, so nothing outside the method depends on its name. The behaviour I must keep unchanged includes the Substring(4) trim, the ig == DateTime.MaxValue check that avoids calling AddDays on the maximum date, the ig.AddDays(1) upper bound otherwise, and the use of ToShortDateString for both bounds. None of those expressions change apart from the target variable.

A test should pin down that the condition string passed to ExecuteSelect is character-for-character identical to what it was before, for an ordinary tol/ig range, for ig equal to DateTime.MaxValue, and for both an empty and a non-empty product list. Since the string is built inline, the simplest check is probably running the report over a known date range and comparing the returned rows with those from the existing build.